The `DataWorkLoadType` values are referenced by many inconsistent names across the UI code, for example `MicrosoftExchangeServer`, `BackupExchange`, `Exchange`, `SQL`, `Sql` and `MicrosoftSqlServer`. The naming should be settled on one canonical name per workload type so that the switch statements agree and the project builds.

In this node-building code, the switch on `workload.Type` tests `DataWorkLoadType.MicrosoftExchangeServer` to create a `DpExchangeManager` and `DataWorkLoadType.MicrosoftSqlServer` to create a `DpSqlServerManager`. Each one adds a node only when its manager reports `IsInstalled`. Other files name the same workloads differently, as `BackupExchange`/`SQL`, `Exchange`/`Sql`, or VSS writer names. The enum is being cut down to one set of names: `ExchangeServer`, `SqlServer` and `FileSystem`. Any case that keeps an old name will stop compiling, or will quietly stop matching.

So I rename these two cases to `ExchangeServer` and `SqlServer`. I leave the installed-agent checks and node logic as they are. Adding aliases to the enum would keep the confusion alive, so a rename is better. Other places need the same sweep: the configuration-status switch, the selectable-items tab handling, and the cmdlet view. It is probably worth grepping for any remaining old names. A test should check that Exchange and SQL workloads still produce nodes when their agents are installed.